In the nullable date picker, choosing any date other than today is ignored: the bound nullable value never changes. So a date filter, such as the one on the clocking history screen, can't be set to a past day. Every picked date should be applied.

In OnPropertyChanged, a Date change and a loss of focus both lead into one branch. Inside it, AssignValue runs only when Date formatted with "d" equals today's date in the same format. That today check was meant for the focus case. Date starts at today, so picking today raises no Date change, and losing focus is the only moment to copy it. Because the check wraps both triggers, a real Date change to any other day is thrown away, and NullableDate keeps its old value.

The fix is to move the today comparison into the focus half of the condition. Then a DateProperty change always calls AssignValue, and unfocusing copies the value only when the picker still shows today. I'll move the comment up beside the condition. A test should pick a past day in both filter pickers, run Search, and check that only that day's rows are listed.